The summit test only checks that at least one item sits at the statue's gem spot after the scout claims the reward. That misses a chest dropping duplicates. The test should require that exactly one item appears there, so a double-spawn regression gets caught.

In the summit run test, the scout hands over all four amulets, so statue.hasAmulets reads 0 through 3. The scout then interacts empty-handed with the statue, and the test waits until summitFire becomes constantly interactable. After that it asserts with Assert.Contains that some Item from FindObjectsByType has its position equal to statue.gemSpot.position. That passes whether the chest drops one item or several. If the reward were spawned twice, for example because the cast-finished path fired twice, nothing would fail.

The smallest fix is to switch to Assert.Single with the same predicate. It keeps the exact-position match and adds the count requirement. I'll also reword the comment to say the chest gives its one item. I can't see why the chest would give more than one, so I'm probably only tightening the expectation rather than fixing a live bug. This depends on no other item sitting exactly on gemSpot by coincidence. That still needs a look.